In the AutoSecsHandler code that pops a value from a FIFO/LIFO stack parameter, the local variable holding the popped item is misspelled "popedValue". Rename it to the correct spelling so the code reads cleanly and is easier to search. Behavior must not change.

The stack-pop branch takes localParameter.Value, reads the first four characters as the order ("FIFO" or "LIFO") and the rest from position 5 as semicolon-separated items. It removes the first or last item into a local, writes the remaining items back as "order*items", and returns that local. The local is named popedValue. That misspelling makes the code harder to read and means a search for "popped" misses it. The fix is only a rename to poppedValue at its declaration, the two assignments and the return.

The variable is local to this block and still starts as an empty string, so the documented rule holds: an empty stack returns "", and an unknown stack returns null from elsewhere. Nothing outside the block should refer to the variable, though a quick search of the file is worth doing. Because no behavior changes, a test only needs to confirm that FIFO and LIFO pops still return "a" and "c" for "a;b;c" and that an empty stack still returns "".